UnZip silently overwrites existing files, and it quietly skips some archive entries with no error. Callers should get a clear failure when the destination already has a file of the same name, and the helper should follow the framework's standard extraction behaviour rather than custom rules.

Right now UnZip creates the folder, resolves its full path, and walks every entry. It skips any entry whose resolved target falls outside that root. It creates directories for names ending in a slash or backslash, and extracts everything else with overwrite set to true. I want one call to ZipFile.ExtractToDirectory, and I'll update the summary to say the folder must not already contain files with the same names. Like dropping the catch around FlashWindowEx, this stops hiding problems from callers.

A few edge cases follow. A clash with an existing file now throws, probably an IOException, and files extracted before the clash stay on disk. Entries that resolve outside the folder probably throw now instead of being skipped. I still need to check every caller that unzips into a non-empty folder. A test should confirm that extraction into an empty folder works and that a same-named existing file causes a throw and is not overwritten.